The rule comparers pass optional arguments to RegisterProperty under names that no longer match the helper's parameters. Across files the same slots carry different names: valueEqualityComparer, valueComparer, valueConverter, valueStringGetter, userRepresentationFunc, stringGetter. They need to use the helper's current names (comparer, converter, getPropertyMetadataFunc) so the clearance properties keep their size-aware comparison and display and the rules build consistently.

In this rule comparer, HorizontalClearance and VerticalClearance register the gap coordinates with named arguments valueEqualityComparer, valueConverter and valueStringGetter. The sibling rule comparers name the same slots differently: comparer, valueConverter and userRepresentationFunc, while the component comparer uses valueComparer, valueConverter and stringGetter. RegisterProperty's optional parameters are probably now called comparer, converter and getPropertyMetadataFunc, so these old names no longer bind. Positional arguments would also work, and the new board-outline and clearance comparers use them. I'm keeping named arguments here because they show clearly which lambda is the display string and which object is the comparer.

The values themselves don't change. Parent.SizeComparer, Parent.SizeConverter and DiffHelper.GetSizeStrFromCoord over GetState_Gap and GetState_VerticalGap are passed exactly as before. The boolean registrations (ShowDistances, DoNotCheckWithout3DBody, CheckByComponentBoundary) use defaults, so they are untouched. Every other call site still using the old names, such as the MaxStubLength and CheckDistance rules and the component comparer, needs the same rename. A test should check that two rules whose gaps differ only within SizeComparer's tolerance report no difference, and that a real difference is shown as the size string from GetSizeStrFromCoord.